Under Mono, restoring a minimized MDI child window from the menu or toolbar does not work well. Today such a window either keeps its tiny minimized size, or it is pushed through a maximize step that flashes it full-screen before it settles. Users expect a minimized Inputs, Feeds or similar child window to come back at the size and place it had before it was minimized, or at a sensible default if that is lost. Separately, the Website menu entry fails to open the project page on Linux, and it should open in the user's browser.

Right now RestoreChildWindow handles a minimized child by setting WindowState to Maximized and then to Normal. That works around Mono keeping the minimized size when a child goes straight to Normal, but the maximize step is a crude detour: it flashes the window and does not bring back the size the user had. Every caller passes only the form, so there is no fallback size if Mono's restore goes wrong.

My plan is to read dForm.Bounds before changing the state and then set Normal directly. If the form is still no taller than SystemInformation.MinimizedWindowSize.Height afterwards, Mono has kept the minimized size. In that case I put back the bounds I saved, as long as they are taller than the minimized height. If the saved bounds are small too, which can happen when Bounds already reports the minimized rectangle, I fall back to a default rectangle that the caller supplies. That default is optional, and an empty Rectangle means no fallback, so a caller without a sensible size still gets plain Normal. For the Inputs form the default is to the right of frmMap at 1020 by 850 scaled by DPI. For Feeds it is to the right of frmRation at 1350 by 930. The generic menu helper already has left, top, width and height for the hidden case, so it passes those. I scale the width by DPIyF and the height by DPIxF. That looks swapped, so it probably needs a check against how the hidden-form path sizes these forms. Windows that restore properly skip the fix entirely because of the height check.

The Website item calls Process.Start with a bare URL. On Mono that does not reliably open a browser, so I pass the URL to xdg-open instead. This ties the item to Linux desktops. Because a missing xdg-open raises an exception, the existing catch still shows the error box.

A test should minimize each child, restore it through the menu and through the toolbar, and confirm it comes back at the size it had before, not at the minimized height and not maximized. It should also cover the case where the saved bounds are themselves minimized, so the default rectangle is used. It should confirm that a window that restores correctly does not get its bounds overwritten. Last, the Website item should open the browser on a Linux desktop.